The static-generation worker in StaticManager is hard to follow because its thread, run flag and loop method all carry a "2" suffix. No first variant exists next to them, so the suffix suggests a missing counterpart. Please give these members plain names. Start/Stop behaviour and the public API must stay exactly the same, so the class reads clearly to whoever maintains it next.

Right now Start calls Read, creates m_StaticThread2 over Run2, sets bRun2 to true and starts the thread. Run2 loops while bRun2 holds. Stop clears bRun2, logs, sleeps 500 ms, aborts m_StaticThread2, then calls Save and TopicListStatic.Stop. I find no unsuffixed thread, flag or method in this class, so the "2" names have no counterpart here. I rename them to m_StaticThread, bRun and Run. I leave m_NeedStaticQueue2 alone: its summary comment says it is used for the second static pass, and it sits beside a real m_NeedStaticQueue, so its suffix means something.

All three members are private static, so the rename stays inside this class. I still need to check every use of the old names in the file, including parts of the Run2 body I am not editing now, so nothing points at a removed identifier. Start, Stop and the loop keep the same order of steps and the same timing. No test has to pin down new behaviour. A build that compiles, plus a quick start/stop check that the worker starts, leaves its loop and still runs Save, is enough.